The coin animation code in UIGoldPanel is harder to read than it should be. The shared delay that drives a coin's spin, its flight to the gold counter, and its return to the pool is called `delay2`, which says nothing about what it is. The same unclear name is used in both coin-flight methods. There is also some small noise: a variable declared on one line and assigned on the next, and an activity check that reaches through `transform` to get the game object. I want this tidied so the timing logic reads plainly, with no change in behaviour.

In `OnCoinChangeAnimation`, each coin gets a random delay between 0.4 and 0.7 seconds. That delay is passed to `SetDelay` on both the `DOBlendableLocalRotateBy` spin and the `DOMove` flight. It is also added to 0.7 in the `DOVirtual.DelayedCall` that despawns the coin through `PrefabPoolManager`. The single-coin method further down works the same way, with a fixed 0.15 second delay. The comments around these calls already describe this delay as the moment the flight starts. The name `delay2` hides that, and it also suggests a `delay1` is being used next to it. So the real problem is naming: a reader has to work out from three call sites that this is when the flight begins.

I'll rename it `flightDelay` in both methods. It is the same idea in both places, and the comments already talk about "the flight". I could give the two scopes different names, or lift the fixed 0.15 into a class constant, but the random one can't be a constant. One name for one idea is clearer. Each declaration stays local to its loop body or method, so there is no clash. While in that code, I'll merge the split `float[] prams` declaration and cast into one line. I'll also change `transform.gameObject.activeSelf` to `gameObject.activeSelf` in `UICoinShow`. A component's `gameObject` is the same object, so the early return behaves the same.

Edge cases are few, because nothing about the values changes. The range stays 0.4f to 0.7f. The 0.15f value, the 0.7 second tween durations, and the `Mathf.Min(20, ...)` coin cap are untouched. Each coin still gets its own delay drawn inside the loop, so the spin, flight and despawn for that coin stay in sync. The cast of `pram` to `float[]` still throws if a caller sends something else, same as before. I should make sure every use of the old name is renamed in each scope, including the `DelayedCall` expressions, or the code won't compile. Nothing outside these methods refers to these locals.

There is no behaviour to test beyond what is already there. A quick check in play mode should show coins bursting, spinning and flying to the counter. They should despawn when the flight ends, at 0.7 seconds plus the delay. In the single-coin case, the coin and the burst effect should despawn together at 0.85 seconds. The panel should still ignore coin events while it is inactive.